The statement that sets the bid library location on the MODIFY2_TEST object assigns BidLibraryLocation to itself in a chained form (modify2.BidLibraryLocation = modify2.BidLibraryLocation = …). It reads like a copy-paste slip and confuses readers. Make it a plain, single assignment with no change in behaviour.

Right now the code creates a MODIFY2_TEST, sets CategoryIds from m_categoryids_allowed, and then writes BidLibraryLocation twice in one chained expression. It calls LibraryUtilities.GetLibraryLocation with the active document's DisplayUnitSystem, the installed library location taken from CurrentComponent.InstalledComponent?.LibraryLocation, and false. The inner assignment sets the property, and the outer one assigns that same value to the property again. That is almost certainly a copy-paste leftover, not intent.

I keep the right-hand side exactly as it is and remove only the duplicated assignment target. The only way the old form could behave differently is if the property's setter had side effects. In that case the chained form would call the setter twice, and I should check that. If the setter is plain, nothing changes. Nothing else has to change. A check only needs to confirm that BidLibraryLocation still ends up holding the value GetLibraryLocation returns for the current unit system.